The rule (alert) data layer builds its SQL by pasting values straight into the statement text. Ids, variable ids and user names all go in this way, and user names are escaped by hand by doubling apostrophes. We want every value that comes from a caller to reach SQL Server as a separate parameter, with no hand escaping. Lookups by id, by variable and by user, the per-user list, the detail read and the soft delete should all return exactly what they return today. This matches how the other data classes are being moved over.

Right now each public method in this class turns its arguments into SQL text. The soft delete formats `Id` into `UPDATE … SET NUM_DOC = (NUM_DOC * -1) WHERE NUM_DOC = {1}`. The get-by-id, get-by-variable and get-by-user methods each build a filter string like `H.NUM_DOC = 5` or `UPPER(H.[User]) = UPPER('name')` and hand it to `GetEntityObjects`. The per-user list query and the detail read for one rule also put the user name or the id into the text. The only care taken is the `Replace("'", "''")` on user names. Values are part of the statement, so every call with a different id is a different SQL text, and correctness depends on that escaping being right everywhere.

I want values to travel as named parameters. The statement text should carry only structure: table names from `HeaderTableName` and `DetailTableName`, which can't be parameters and stay in `string.Format`, plus placeholders such as `@Id`, `@IdVariable` and `@User`. For that I need `SqlHelper.ExecuteScalar` and `ExecuteDatatable` to accept a dictionary of name to value. The other data classes are being moved the same way, passing a `Dictionary<string, object>` as a third argument, so I use that shape here too. Those overloads need a look to confirm they exist as expected and bind the parameters.

`GetEntityObjects` is the one spot that needs a bit of thought. It takes a filter that uses the `H` alias and reuses that exact text twice. Once it goes in the header query. Once it goes in the detail query, which joins the header as `H` so all conditions load in a single round trip. If the filter now names placeholders, both queries need the same values. So the method takes the filter plus a parameter dictionary and passes the same dictionary to both `ExecuteDatatable` calls. I keep the filter as a text fragment and don't split it into typed criteria, because the current callers only need one equality each. That keeps the single-detail-query design as it is.

A few edge cases. The get-all path passes `"1 = 1"` and has no values, so it passes `null`. The helper has to treat a null dictionary as "no parameters" and not throw; that needs checking. User names are still normalised with `(UserName ?? string.Empty).Trim()`, but the apostrophe doubling goes away. With a parameter, a name like O'Brien is compared as is, and doubling it would now search for the wrong value. `UPPER(@User)` keeps the case-insensitive match. The type of `Id` and `IdVariable` decides the parameter type the helper infers. It is probably an int, matching `NUM_DOC` and the `CAST(IdVariable AS INT)` seen in the list query, but I should make sure no implicit conversion changes how the comparison behaves.

The soft delete still ends with `SELECT @@RowCount` in the same batch. That keeps working with parameters because it is a single command. The detail read keeps its `ORDER BY Orden, idDet`, and the mapping into `CLS_AlertaDETInfo` stays the same. Every caller of the private `GetEntityObjects` has to pass the new second argument. All of them are in this class, so the signature change doesn't leak out.

Tests should pin down a few things. The lookups by id, by variable and by user must return the same rules and conditions as before. A user name with an apostrophe must match its stored rows in both the get-by-user path and the list path. The get-all path must work with no parameters. A rule fetched through `GetEntityObjects` must come back with all its details, which proves the detail query got the same values. The soft delete must report 1 for an existing positive id and 0 for one that is missing.